When a site is exported to the file system, a single list that throws during export aborts the whole enumeration, so every list after it is silently skipped. A failure in one list should instead be recorded in the error log with the list's title and the error message, and the export should continue with the remaining lists. That way one bad list no longer costs the user the rest of the site's content.

Right now the loop over `lists` in `EnumerateListAsync` does all its work without any guard. For each non-null `sList` it builds the target path from `sList.Title` and the content path from `sourceWeb.ElementContentFolderPath` and the list's ID. It creates the directory and constructs an `FSListExport`. It optionally runs `ExecuteMetaDataOperationAsync`, then `ExecuteAsync`, and then optionally `MoveMetadataFile2`. Any exception from any of these steps leaves the loop and ends the method, and that is probably not caught anywhere that resumes the export. So an odd title, a file system error, or a failure inside the list export takes down all later lists.

I'll wrap each iteration's body in a try/catch inside the foreach. Putting it around the whole loop would still stop at the first failure, and putting it around only `ExecuteAsync` would miss directory creation and the metadata steps. The catch writes through `ErrorLogger.Instance().WriteError` with `Guid.Empty`, the names "FSElementCreator" and "EnumerateListAsync", the list title and `ex.Message`. The title uses `sList?.Title` so the log call cannot throw again. A list that fails partway may leave a partly written directory or metadata file behind, and I accept that for now. A test should have a list in the middle that throws, and check that the lists before and after it are exported and that one error is logged with the failing title.